Publisher slots in FenlanixClass are selected with bare integers: 4 for LANTALIA2 and 2 for MCR. Each value appears once in Init, where it is registered, and once in Subscribe, where it is read back. Only comments tie the two uses together. Anyone reading or changing one side can easily let the pair drift apart. The indices should be named so both sides refer to the same meaningful value.

In the LANTALIA2 class, Init calls FenlanixClass.Register(gsIPAddress, 4, LANTALIA2Publisher), and Subscribe reads FenlanixClass.PublisherList[4] while gnSubscribingStatus is 0. The MCR class does the same with 2. The only thing keeping register and subscribe in agreement is a comment next to the literal. If someone edits one number and not the other, Subscribe picks up another module's publisher without any error. I'll define a FenlanixPublishType enum with Lantalia2 and Mcr and cast it to int at each call site. That avoids changing the signatures of Register or PublisherList, so other callers, which probably pass ints, keep working as they are. The numeric values have to stay 4 and 2 so the slots don't move. I also still need to check whether any other module uses literal indices that should become members of the enum.

In the send path, gnSendDataCounter = (ushort)((int)gnSendDataCounter + 1) can simply be gnSendDataCounter++. For a ushort this wraps the same way the cast does, so behaviour is identical. A test should confirm that the enum members equal 4 and 2, and that Subscribe after Init resolves the same publisher object that Init registered.